Several reward dialogs carry casts that add nothing: the extra-reward dialog casts each freshly instantiated reward dialog to GameObject, and the spin-wheel dialog casts a gold amount to double. These casts clutter the code and draw analyzer warnings. The goal is to drop them without changing behavior. The same reward popups should still appear with the same items, diamonds and gold. Gold added from the wheel should not change either.

In ExtraRewardDialogController, each of the three reward branches (random item, diamonds, gold) instantiates CommonRewardDialog under `_sceneUIController.transform` and wraps the call in `(GameObject)`. Unity's generic `Instantiate<T>(T original, Transform parent)` already returns the type of the original. If CommonRewardDialog is declared as a GameObject field, as it probably is, the cast is redundant and `var` still infers GameObject, so `GetComponent<CommonRewardDialogController>()` keeps working. I still need to confirm the field's declared type. If it were typed as `UnityEngine.Object`, removing the cast would break `GetComponent`, and then I would fix the field type rather than keep the cast. I prefer dropping the cast over writing `GameObject dialog` explicitly, because `var` matches the surrounding code.

In DialDialogController, `addCion` is `(double)(dialItem.Value * EarningsManager.Instance.GetAllEarnings())`. The cast applies to the finished product, so it only matters for the type that `var` infers. GetAllEarnings probably returns double, which makes the product double already. I need to check that before removing the cast. If both operands were integral, `addCion` would silently become an integer type for AddGold, StartFly and NumberFormat.

Nothing else should need to change. Verification is a clean compile plus a check that each extra-reward branch still opens the common reward dialog with the right contents. I would also confirm that a wheel "cion" result still adds Value times total earnings in gold and shows the same tip.